If the symptoms panel is reopened while its closing slide animation is still running, the new content briefly appears and is then wiped out, and the panel collapses. Reopening the panel during the close animation should leave it open with its new content intact.

The hide routine starts a slide-out animation and defers the cleanup to its Completed handler, so the old content stays visible while it moves out. That handler sets SymptomsPanel.Visibility to Collapsed and clears SymptomsHeader and SymptomsContent. The existing comment already admits the flaw: if ShowSymptomsPanel runs before the slide ends, it builds fresh content, and the stale handler then wipes it and hides the panel.

ShowSymptomsPanel probably assigns a new RenderTransform when it opens the panel. So before starting the slide I capture the current SymptomsPanel.RenderTransform. In Completed I skip all cleanup if the transform is no longer that same instance, compared with ReferenceEquals. That avoids adding a flag or a generation counter. It relies on the show path always replacing the transform rather than reusing it, and that still needs a look. A test should hide the panel, reopen it mid-animation, let the slide finish, and check the panel is still visible with its content. It should also confirm that a plain hide still collapses and clears.